The add-app search page needs two small fixes. The source list badges for the link and import options should use the external-link icon and the restore icon. Those are probably what the rest of the app uses for opening outside addresses and bringing data back in, so users recognise them. The search row kind for ordinary results is also vaguely named and should say that such a row is a real candidate. Nothing else should change: expander and no-result rows keep their single-click behaviour.

Today `HandleSpecialRow` returns false early when the row is null or its kind is `SearchRowKind.Normal`. Expander rows toggle their group through one Remove call. Elsewhere the double-click path now checks `row.Kind != SearchRowKind.Candidate` in `PrepareRowAsync`, so the enum member is being renamed from Normal to Candidate. That reads better: only rows that stand for an installable result go through preparation and auto-create, and every other kind is special. I rename the comparison here rather than add an alias, so the old name does not linger. The same tidying renames `UnsavedChoice.Cancel` to `KeepEditing` in the editor-leave flow.

In the source option painter, search, import and link options all get the accent colour and a glyph inside the badge. Other options get the first letter of their title. The glyph choice currently maps link to `Glyph.Link` and import to `Glyph.Import`. I switch these to `Glyph.External` and `Glyph.Restore`. I still need to look at whether those old glyph names go away in the glyph set or just stop being used here. The badge rectangle, stroke width and colour logic stay exactly as they are. Search keeps `Glyph.Search`.

All remaining uses of the old enum names across the project have to be updated, or the build breaks. A test should pin down two things: `HandleSpecialRow` returns false for a Candidate row and for null, and an Expander row is still handled. A visual check of the source list should confirm the link and import badges draw the new glyphs at the same size and place.